The example's race scene is not set up the way the game's scripts expect, so several parts of a race cannot be played or checked. The course has nothing to jump from, so airtime never happens. The countdown picture is visible before the countdown starts. Centre-screen messages come from one hidden label instead of a fresh copy per message. The minimap's corner sprites do not line up with the world markers. The social/sharing component sits on the camera rather than the game object. The built track should behave like the real one so race tests can cover all of this.

Right now Track builds a flat straight course: ground, walls, waypoints, checkpoints, pickups, the speed camera, terrain, minimap markers and skid marks, then the game prefab and the player car. GamePrefab puts MINEVELSocialPlugins on "Main Camera" next to GameGUI, CarCamera and the rest. It creates the Countdown texture and fills its blanks, which leaves it visible. It makes "TextMessage" as a child of the UI and deactivates it. It never places Locator1 and Locator2, so they stay wherever FillBlanks leaves them. Each of these breaks a race job I want to test.

Airtime is the clearest gap: a flat road never lifts the car off the ground, so the airtime logic never runs. I'll add one jump, a 13 by 1 by 20 box pitched 10 degrees. I set its centre height to 1.74 − 0.49 so that, once tilted, the upper face starts at road level and rises to about 3.5 m over its 20 m length. The 0.49 is half the thickness times cos 10°, and the rise is 10·sin 10° either side of the centre. I put it on the left half of the road at dir·290, so a driver who keeps right can still run the course without it. In reverse mode I also turn it 180 degrees about y, so it still rises toward the oncoming car. I'm adding a box rather than reshaping the ground because it is one object with no effect on the rest of the course.

The centre message is the part that needs the most care. The game probably instantiates a copy of textMessage on every SetCenterText call. Handing it a deactivated child of the UI means every copy would come out inactive, or be parented oddly. So I'll make it a root object and register it with Engine.RegisterPrefab under "TextMessage", so textMessage points at a prefab the way it would in the real project. A test should then find the messages by looking for labels named "TextMessage(Clone)", which keeps the prefab's own label from being counted. I still need to check that the prefab object does not itself show up as a visible label in the scene.

The countdown texture has to start hidden, because CountdownHUD shows it when the first step begins. I disable its UITexture after FillBlanks(countdown), not before, since filling blanks may set it up again. The minimap corners have the same ordering problem. FillBlanks(ui) probably creates the Locator objects, so I set their local positions after it. I use (−100, −100) and (100, 100), which mirror the WorldPosForLocator markers at x = ∓100, so a world position can map onto the map linearly.

Moving MINEVELSocialPlugins from the camera to the GamePrefab root is probably about where the sharing code looks for it. I'll check how it is found before trusting the move. Nothing else on the camera changes, and CarCamera stays disabled.

Tests should pin down these points. The countdown texture must be disabled before the first beep. Then it must step through mat_3, mat_2, mat_1 and mat_GO, one second apart. Each SetCenterText should yield a cloned message with the expected text. Driving onto the ramp should produce measurable airtime. The minimap should place the car between the corner sprites. Sharing should work through the component on the game root. Every one of these runs should also check that Engine.exceptions stays empty.